Clicking "Start Monitor" while CAT Monitor is already running does not show the "already open" message; a second copy starts instead. Launching the Monitor (and, similarly, the RADIUS server) also seems to depend on which directory the application happens to be running from, rather than reliably using the program's own folder. I want the duplicate-instance check to detect a running Monitor and the launches to find their executables regardless of the current directory. Opening the RADIUS users and clients files in WordPad should also behave predictably.

In the "StartMonitor" case, the guard calls ProcessIsActive("CATMonitor.exe"). I still need to look at ProcessIsActive, but it probably compares against process names, which usually have no ".exe" suffix, so the check never matches and the Monitor can be started twice. Passing "CATMonitor" fixes the guard without changing ProcessIsActive itself. Its other callers still need checking to see whether they pass names with an extension too.

The existence check already uses Application.StartupPath & "\CATMonitor.exe", but FileName is just "CATMonitor.exe" with WorkingDirectory set to StartupPath. Whether a relative FileName resolves against WorkingDirectory depends on UseShellExecute and the runtime, so the code checks one file and may launch another. I will build FileName with IO.Path.Combine(Application.StartupPath, "CATMonitor.exe") so that the file checked is the file started. I keep WorkingDirectory because the Monitor may read files relative to it. The comment needs to stop claiming that the relative name is started through WorkingDirectory. The RADIUS launcher has the same pattern: it sets WorkingDirectory to RadiusPATH\bin and FileName to a bare "radiusd.exe". It gets the same absolute-path treatment, and its working directory must stay bin so that "-d ../etc/raddb" still resolves.

For the write.exe calls, the arguments are relative paths resolved from RadiusPATH. I will wrap them in quotes so each one always reaches the editor as a single argument. The paths contain no spaces, so this is defensive rather than a behaviour fix.

A test should pin down three things. Starting the Monitor while it is running shows the message and does not start a second process. The Monitor launches correctly when the current directory differs from StartupPath. The users and clients.conf files open in WordPad.